The nested Kind metadata classes for the table operations (AddSource, GroupBy, CombineSources), along with CombineSourcesScopeCache, are each declared as one non-partial class but are meant to be spread across several source files. Today the pieces of the same class cannot be compiled together. The goal is for every piece to merge into a single type, so the metadata for each operation can live in the file where it makes sense.

In this file, AddSource.Kind, GroupBy.Kind and CombineSources.Kind are each declared sealed and derive from AbstractTableOperationKind of their own Kind. CombineSourcesScopeCache is an empty private class on AbstractTableOperationScopeCache. The same nested types are also declared in other files: a CombineSources part that overrides AddExtraEntries and SoftwareUnitClass, an AddSource part with TagName, and a GroupBy part with TagName and DisplayName. C# only merges declarations of one type when every declaration carries the partial modifier. Without it the compiler reports duplicate definitions. Each containing class and DataSetOperations itself must be partial too, and that still needs checking in every file. The fix is to add partial to each of these declarations and leave the base class, sealed, access level and any new modifier as they are. The parts must not conflict on base class or access level, or it will not compile. Renaming or merging the classes would break the generic self-reference in AbstractTableOperationKind of Kind, so I am not doing that.

Other Kind classes outside this file are getting the same treatment: Button, WebReference, TestStub, and the activity and process callbacks. Several files also drop unused usings. A test would check that each Kind exposes the overrides from all of its parts, for example the GroupBy TagName and the CombineSources SoftwareUnitClass. Mostly, though, the build itself proves the change works.